The rift stage that the tests load holds only the head, cameras, managers, lights, subtitle boxes, the cast and the conversation groups. The rest of the evening is missing: the audience and its points of interest, the crowd, outdoor, jukebox, door, glasses, TV and song sounds, Pearl and her stool, the characters' own behaviours, the door and bar spotlights, the skeleton finale and the fan. None of that can be tested today. The stage should hold all of it at fixed, known yaws so tests can turn the head and check what happens. One of these behaviours can also index past the end of its points when a random draw comes out as exactly 1, and that needs fixing.

Today `RiftScene` builds everything through `Add<T>`. It makes an object, either a root through `Levels.Root` or a child of a given parent, places it, and returns the added component. Harry gets an `Idle` and a `HarrySwig` animation state and the swig behaviour. The conversation groups sit 10 m out at 90 × i degrees. That covers the conversations, but tests have nothing to drive the audience, the spotlights, the sounds, Pearl or the finale.

Much of what I need to add is not a component at all. The audience's main, barfly and aux points, Pearl's stool and corner waypoints, the members' heads and the finale's close and distant emitters are all plain transforms. So I'll split the object-making part of `Add` into `Obj`, keep `Add<T>` as a one-line wrapper with a default position, and add `Point` for bare transforms. Making an empty component just to reach its transform would be the other option, but it is noisier. A few small helpers keep the scene readable. One adds looping animation states, reusing an existing `Animation`. One makes a numbered run of audio clips. `Sound` reuses an existing `AudioSource` or adds one, and sets clip, loop and volume. `Gazed` puts a 2 m box 10 m out at a yaw. Applause, door and clink are one-shots, so I'll turn their loop off after calling `Sound`.

The yaws have to stay apart. Groups take 0, 90, 180 and 270 degrees. I'll put the jukebox at 45, the door area at −45 and the bar area at −135, so a test's `Look` picks out one target without ambiguity. The header comment should say so. The skeleton sound sits at the fifth cast member. Its distant loop is 30 m forward at half volume, and its player is the head's transform, since it probably reads the head's yaw. Pearl needs a nav agent, platform movement and a character manager beside her sit and walk clips, plus her torso, shadow and waypoints.

For the audience I'll make two members. The first has local points of its own and the second has none, so both branches of the idle pick run: local points, then the shared aux points. Each member gets a point-of-interest component with a head parented to it. Building this exposes a real bug. The member picks its index as `(int)(Random.value * Length)`. `Random.value` can return 1, which gives an index one past the end, and the comment there already admits it. Switching to `Random.Range(0, Length)` with an int, whose upper bound is exclusive, fixes it in both branches.

A new test class will need the helpers in `RiftTests` (`Play`, `Begun`, `Begin`, `Look`, `Heard`, `Took`). They are private statics now, so they become internal. The test file can then import them statically instead of copying them.

The tests should check the following. The audience follows the main point while it moves. Once idle, the members fall back to local or aux points. Facing the bar for long enough, about eight seconds probably, turns everyone to the barfly. A seed whose draw is exactly 1 still picks a valid local point. Gazing at the door brings the spotlight up at the door's position, and looking away fades it. Breaking the gaze restarts an area's delay. Gazing at the bar moves the light there. An area's disable event turns it and the light off. Coughs scatter after their cue and applause plays.